Google Drive has three problems. A folder with more than one page of files shows only the first page, so songs past that point never appear. A folder just created, or a song just deleted, does not show in its parent's listing until the cached listing expires. The sign-in and "connect first" errors from Drive are not recognised as sign-in rejections the way the other services' errors now are, so the UI cannot treat them the same way. The listing should be complete, should reflect the user's own changes at once, and the auth errors should read as rejections.

ListAsync builds one Drive query with pageSize=200 and fetches it once through GetStringCachedAsync under CacheKey("list", path). The fields parameter asks only for files(...), so Drive never returns the nextPageToken, and the method could not follow it anyway. Any folder larger than one page is cut off without a warning. I want a loop: ask for nextPageToken in fields, parse each page into one shared entries list, and repeat while Drive names a next page.

Caching has to keep working with paging. The first page stays under the plain "list" key for the path, so any existing invalidation still hits it. Later pages go under CacheKey("list", path, pageToken) with the token added to the URL. A fresh first page will probably carry a fresh token and so pull fresh later pages, which is why invalidating only the first key should be enough. That depends on how Drive issues tokens and needs a look. FromCache was a single flag before. Now any page served from cache marks the whole listing as possibly stale, and I keep that page's failure text as CacheReason. A null json or a JsonException on any page still returns an Error listing, as the single fetch did. Entries already collected are dropped because a partial listing would mislead the user. The parse also moves inside the loop, because nextPageToken is read from the same document.

DeleteAsync and CreateFolderAsync change Drive but leave the cached listing as it was. Within ListingTtl, the deleted song still appears and the new folder does not. I'd overwrite the parent's first-page key with Cache.PutListing(CacheKey("list", SplitPath(...).Folder), ""), using entry.Path for a delete and the new path for a folder. I need to confirm that an empty cached text makes GetStringCachedAsync go back to Drive rather than serve an empty listing. The test expects the real contents right away, so that behaviour is what I rely on. CreateFolderAsync ignores whether the resolve succeeded, so the cache write happens even when creation quietly failed. That only costs one refetch.

For the auth messages, the other services now build their rejection text from ServiceAuthException.Prefix, and callers test it with ServiceAuthException.IsRejection. The Drive token-exchange failure and the "connect before saving/moving" errors in WriteAsync and MoveAsync are plain strings, so they would not match. I'd add the prefix to each one and keep the rest of the text: the server body for the token call, and a lower-cased "connect Google Drive…" clause for the other two. The existing comment still holds: a refresh that gets a server error also throws this exception and clears both tokens. I am not changing that here.

I considered raising pageSize instead of paging. Drive caps it, though, and any cap only moves the cut-off. Following the token is the only way to get a complete list. I also considered clearing the whole cache on every write. Targeting the parent's key is narrower and matches the key ListAsync already uses.

The test should write a song, create a folder next to it, and check that both names list at once. It should then delete the song and check that only the folder remains. After that it should fill the root with more files than one page holds and assert the full count. A second check should push Drive into rejecting a stored refresh token and the unauthenticated write, then assert that both messages satisfy IsRejection.